Pressing "Wyślij zaproszenie" in the meeting invitation popup before choosing both a date and an hour does not stop the user; the current doc comment says SelectedDate and SelectedHour are dereferenced directly. The popup should instead ask the user to choose the meeting date and hour and stay open.

Right now SendInvitation goes straight into building the invitation with a MeetingREST and dereferences SelectedDate and SelectedHour without checking them. The doc comment even says both pickers must have a value, but nothing enforces that. Because the method is async void, a failure here is not something a caller can catch, so it is probably worse than a plain bad request. The fix is a guard at the very top. If either value is null, I show a UserDialogs alert asking the user to choose the date and hour of the meeting and return before any REST call. That leaves the popup open so the user can pick.

I don't disable the send button instead, because that would need binding changes. An alert also tells the user what is missing. The status handling that follows stays as it is. The UI test should click send with empty pickers and check for the "Please choose the date and hour" text. It should then dismiss the alert, pick both values, and confirm the normal flow still runs.